In the reading-aids preset cycling code, the local that holds the chosen preset is called `tmpRatio`. It is not a ratio. It holds the highlight or mask preset index, and that index picks which `ViewHeightRatio` gets applied. The name misleads anyone who reads the switch statements. The local should get a name that says what it holds, and behaviour must stay exactly the same.

When `isAction` is set, the method moves `HighLightIndex` forward or backward. It wraps the index modulo `maxCount`, and on the backward path it adds `maxCount` before taking the modulo. It then copies the index into a local double. That local drives two switches inside a switch on `MaskType`. The `ReadingHighLight` branch maps case 0 to a `ViewHeightRatio` of 0.0. The `DarkMask` branch maps case 0 to `MaskRatio0`, and so on. Calling the local `tmpRatio` suggests it holds a ratio, but the real ratio is whatever gets assigned to `ViewHeightRatio`. I'll rename the local to `presetIndex` at its declaration, at both assignments, and in both switch expressions.

I'm keeping the local a double, as it is now. Changing it to int, or switching on `HighLightIndex` directly, would be a tidier fix, but it goes beyond a rename, and the double-to-integer case matching should stay as it is in this change. Nothing outside the method refers to the local, so no other code needs updating. Existing tests should still pass. A check that each direction still cycles through the presets and wraps correctly would confirm nothing changed.